The list of employees for the electronic payroll comes back empty, or misses people, even when the period has movements for concepts that are reported electronically. The period's movements carry only their contract id, not the contract and employee behind it. Every employee with a reported movement needs to appear, trimmed, once each and in order, or their payroll documents are never generated.

ObtenerTercerosElectronicos keeps movements whose concept is null or has a nonzero IdNominaElectronica. It then reads the employee's identity through x.EvvaRex_NM_Contratos?.Merlin_Contratos?.StrNitUsuario. The movements loaded for the reporting period only fill IdContrato, so that navigation is null and the null-conditional chain silently yields null. The empty-string filter then drops everyone. The caller already has the period's contracts in hand, so I'll pass that list in and build a dictionary from contract Id to the trimmed StrNitUsuario. Each movement's IdContrato is looked up in it. I group by Id and take the first entry so duplicate contract rows don't throw in ToDictionary. A contract with no Merlin_Contratos, or a movement whose contract isn't in the list, gives null and is filtered out the same way as before.

The single caller has to pass contratos. A test should build movements that have only IdContrato set, along with matching contracts whose nits are padded or repeated. It should check that the result is trimmed, distinct and sorted. It should also check that movements for concepts with IdNominaElectronica of 0, or with unknown contracts, are excluded.